Tapping a reminder notification opens RenneDex, but the app cannot tell that it was opened from a reminder. This holds whether the app is already running or is started from closed, for example after a reboot. The app should learn that it was launched from a notification in both cases, so the balance home can record it. The reboot test should cover both taps.

Today the alarm receiver builds the reminder's content intent from the package's launch intent, and that intent carries nothing extra. Tapping it starts the activity or brings it forward, but nothing marks the launch as coming from a reminder. There is a second gap when the app is already open. The tap reaches the activity through OnNewIntent, and that override works with the incoming intent without assigning it to Intent. Anything that reads the activity's Intent afterwards probably still sees the original launch intent. So I'll put the App.LaunchFromNotification extra on the launch intent, and set Intent = intent in OnNewIntent so the newer intent wins.

The app side probably turns that extra into the LaunchFromNotification preference, and the balance home clears the preference once it has recorded it. I still need to check where that read happens, on a cold start and on a new intent. The reboot test should pin down both paths. First, with the app open after sign-in, deliver the due alarm, tap the notification, and assert the preference is true. Then reset it, as the home would. After the reboot and the posted reminder, tap again with the app closed and assert it is set once more. The reset between the two taps matters, because without it the second assertion could pass on the value left by the first.